Log output from the networking manager depends too much on the exact log level chosen. Errors such as a failed host start, a failed client start, a lobby that could not be created or a lobby that could not be joined only appear when the level is exactly Error. Join, reconnect and leave messages only appear at exactly Normal. Picking a more verbose level should show everything a quieter level shows.

There is also a joining bug. When a player joins a second lobby after the first host has left, the client should connect to the new lobby's owner, not to an old one.

Every logging guard in this manager compares `NetworkManager.Singleton.LogLevel` with `==`. The error paths check for `LogLevel.Error`, and the player connected, reconnected and disconnected messages check for `LogLevel.Normal`. The comparison is the likely fault, because the levels seem to run from most verbose down to silent. Someone who sets the level to Developer to see more gets no errors at all. Someone on Normal sees the join and leave chatter but not the failures, which matter more. That is backwards for a verbosity setting.

The fix is to treat the level as a threshold. A message should print when the configured level is at or below the message's own level, so each guard becomes `<=` against `LogLevel.Error` or `LogLevel.Normal`. I am not adding a helper or wrapper for this, since the guards are one-liners and the change stays easy to read. I am also not switching to Netcode's own logging utilities, because that would change the message format and the context objects passed to `Debug.LogError`. With the threshold, Error shows only errors and Normal shows both kinds of message. Nothing should still suppress both, assuming it sorts above Error in the enum.

The second problem is in the lobby-entered handler. After the `IsHost` early return, it calls `StartClient(CurrentLobby.Value.Owner.Id)` instead of using the `lobby` it was handed. `CurrentLobby` is cached state. If a player was in one lobby, saw that host leave, and then accepted an invite to another, the cached value can still point at the old lobby, so the client dials a host who is gone. The handler already receives the lobby that was entered, so its owner is the right target. Reading it from the parameter removes any dependence on when `CurrentLobby` is updated. I still need to check where `CurrentLobby` gets assigned, so the rest of the class stays consistent.

The members list needs a matching fix in the other manager. Its lobby-entered handler appends names to whatever text is already there. After a second lobby, the list would carry stale names, so it should be reset to the header before listing members.

For tests, the existing case that runs with `loglevel Error` and expects the "Could not join lobby" message with code Full must keep passing. A run at a more verbose level should also show that error, and at Normal the connect and disconnect lines should still appear. For the lobby bug, the test should run a first invite and accept, have user 2 leave, then run an invite from user 3 and accept. It should assert that netcode reports the client connecting to 3. The first-lobby check, client 1 to 2 with the members line "Members: | Bob | Alice", must stay unchanged.